The vehicle report fails with a null reference when a child refers to a dataset id that the user's datasets no longer contain. Such an entry should simply get no vehicle row, matching how the calculation rows already skip unresolved sources, so the report still builds.

Right now, when hijo.IdDataset has a value, the loop calls dsUsuario.Datasets.TryCogerValor and assigns the out value to Item. If the id is missing, Item ends up null. The comment there already admits that reading Item.Nombre then throws. The earlier branch that continues for the other case does not catch this, so one stale reference breaks the whole vehicle report.

I could switch to an indexer that throws a clearer error, but the rest of the report does not fail on unresolved sources. CargarCalculos skips them, and the verification reports are being changed to skip a null fuente the same way. So I add a null check on Item just before nombre is read and continue past that child. That also covers any other path that leaves Item null. The stale comment goes. A test should give a child an IdDataset that is not in dsUsuario.Datasets and check that the report builds without a row for it, while valid children still get theirs.